For a plain surface, EdgesFromLength gives the East boundary index 1 and the South boundary index 2. Edges should instead go counterclockwise, with West 0, South 1, East 2, North 3, so that index-based downstream logic picks the edge the user expects.

In the SurfaceLikeType.Surf branch, the component measures the four boundary isocurves through Measure with fixed indices. Today West is 0, East 1, South 2, North 3, and the comment states the same order. That order jumps across the surface from West to East and then from South to North. It does not walk the boundary. The wanted order runs around the perimeter counterclockwise: West, South, East, North. So East and South swap indices. The fix is to change the integer passed for each isocurve. The calls can stay in their present order, because the index travels with each Measure call. I also fix the comment so it says the new numbering.

The brep and SubD cases probably follow their own face-edge numbering. I should check them for consistency before treating them as settled, but I don't need to change them here. A null isocurve is still skipped by Measure, so a degenerate side leaves a gap at its fixed index and the other indices do not shift. A test should build a rectangle surface with distinct side lengths and check that each index gives the expected side's length. It should also cover a surface with one collapsed side.